The tutorial flow is tracked under several different game-state values. CameraController uses NotReadyGo, PlayerController uses Tutorlize, and ComputerController keys its tutorial serve off OpeningAnimation. Because of this, tutorial-only behaviour fires in the wrong phases or never fires. All tutorial checks should agree on one tutorial state.

In ComputerController's serve routine, the ball keeps a zero upward velocity component, and ShowTips starts, only when the current state is OpeningAnimation. Every other state gets the 0.3 lift and no tips. The rest of the tutorial logic tests other states. PlayerController checks Tutorlize and CameraController checks NotReadyGo. So the computer's gentle serve and its tips are tied to the intro animation phase rather than to the tutorial, and they probably never coincide with the player-side tutorial handling.

I'm consolidating on a single GameState.GameTutorial value and pointing both checks in this routine at it. This mirrors PlayerController's own serve path, which zeroes the y lift and clamps angles under the tutorial state. I won't add extra conditions to keep OpeningAnimation working, because the opening animation shouldn't shape a serve at all. The enum and whatever sets the state still need a look so that GameTutorial is actually entered. A test should check that in GameTutorial the serve has no y lift and ShowTips runs, and that in IsGaming the serve has the 0.3 lift and no tips.